The operation types here go by opaque short names, DNF for the operation base class and ZNF for pending operations. That makes code such as the confirmation of applied pending operations hard to read and review. They should have descriptive names, and behaviour and JSON serialization should stay as they are.

ApplyPendingOperationsOperation derives from DNF and keeps a non-serialized list of ZNF items. Its list constructor copies each item's Id into OperationIds in the same order. Nothing about the logic is wrong; the problem is that DNF and ZNF say nothing about their roles. I'm renaming them to OperationBase and PendingOperation throughout, using the same consistent naming I'm giving related types such as TitanResultOperation, TitanBattle and PlayerDamageEntry.

This is a pure rename, so only the declarations change: the base class, the Operations field type, the constructor parameter and the foreach variable. The [Json] OperationIds field and the parameterless constructor stay untouched, so the wire format shouldn't move. That holds as long as the serializer keys on field names rather than class names, which probably needs a look, especially for polymorphic lists like UpdateProgressRequest.Operations. Other users, such as StatisticsState.Update and HandlePendingOperation, move in step. A test should round-trip this operation through JSON and check that OperationIds is preserved and Operations stays null.